Several test classes each define their own copy of the first-game-over script and their own helper that reads the saved store file. Other tests read that file with inline path code. This duplication should go. Every test should read the store and start from game over through one shared place on the game-run test harness. Then a change to the store file's location or format, or to the opening script, only needs one edit.

Today each test class repeats the same plumbing. MoreJobsTests, OfferTests and ShopAndSettingsTests each declare an identical FirstGameOver constant and a private static Store(GameRun) that does File.ReadAllText on Path.Combine(g.Data, "store.txt"). RoundTests and MenuTests inline that same read in their assertions. If the data directory layout or the file name changes, every copy breaks separately. Because the helpers are private statics, the round tests cannot reuse them.

Putting a Store() method and a FirstGameOver constant on GameRun gives every test one obvious place for them. The alternative is a shared static helper class, but GameRun already owns Data, Output, Shown and Pref, so the store read belongs there too. In this file, the two currency_coins assertions switch to g.Store(). OfferTests keeps its own Coins helper, which now calls g.Store(). The assertions should stay exactly as they are, so the existing tests themselves confirm the refactor changes no behaviour.